The report export helpers are harder to read than they should be. A local variable in AutoPath has a misleading name, and the chart-to-bitmap code in the PDF export and CopyToClipboard has needless casts. I want them tidied up with no change in behaviour.

In AutoPath the variable `prefix` holds the whole lowercased path, not a prefix. The check then asks whether it contains "file:///", and if so the code takes `uri.Substring(8)`. The name suggests a slice of the string and misleads readers, so I'll rename it to `lowerPath`. The condition and the Substring(8) stay exactly as they are. In the PDF export and in CopyToClipboard, the bitmap is built from `(int)ct.Width` and `(int)ct.Height`. ChartControl probably takes those properties from a WinForms Control, where they are already int, so the casts do nothing and only hint at a conversion that isn't there.

If Width or Height turned out to be a floating type, dropping the casts would fail to compile. So the build itself confirms the assumption, and I won't change the Bitmap constructor call any further. The same kind of renaming is going on in neighbouring report files, so this stays purely cosmetic. A test only needs to confirm that nothing moves. AutoPath should still strip the prefix from a "file:///" URI and leave plain paths alone. The PDF export and the clipboard bitmap should still match the control's width and height.